The export on the Documentation Status Takeover report has two problems. First, two exports that run in the same second write to the same folder and file name. Second, the clock uses a 12-hour format, so a morning export and an evening export can get the same folder name. Each export should get its own output location. Also, the exported rows disagree with the grid when a job number is typed. The export matches the text anywhere in the job number, so the exported list can hold jobs the grid does not show. The export should give the same rows as the grid.

Today btnExport_Click builds its output folder from DateTime.Now.ToString("yyyyMMddhhmmss") under File\Excel and writes out.xlsx there. The existing comment already says that exports in the same second share a folder. It does not mention a second issue: lowercase "hh" is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day give the same name. Two users exporting at the same moment, or two half-day-apart exports that collide, could overwrite or read each other's file. Probably the cleanup or download of one would also break the other.

The fix I want is "HH" for the 24-hour clock, plus an underscore and Guid.NewGuid().ToString("N") added to the folder name. I keep the timestamp so the folders still sort and stay readable. The GUID makes collisions practically impossible, so I don't need locking or a retry-on-exists loop. The Directory.Exists check stays, but it becomes mostly moot. The header comment needs rewording so it no longer describes the shared-folder behaviour.

For the filter, the export currently uses ProjectControl_JobNo.Contains, which becomes LIKE '%x%'. The grid does a prefix match, so I switch the export to StartsWith, which becomes LIKE 'x%'. The comment above the query should then describe the prefix match. I should still confirm in the grid's binding code that it really uses a prefix match and trims the same way. The status filter, the ordering by JobNo descending and the date style are unchanged.

A test should check two things. First, two exports in quick succession land in different folders. Second, for a job number fragment that appears mid-string, the export rows equal the grid rows and do not include the mid-string matches.